The precompiled protobuf serializer for the pomelo relation, relive and recharge messages does not build. Its writers name a wire type the protobuf-net library does not define, and the class sits in the global namespace. Callers and tests should be able to reach it as ProtobufSerializer.ProtobufSerializer. Once it builds, it must write exactly the bytes the runtime model writes for the same objects. It must also read them back correctly, keep unknown fields, merge into existing lists, and still reject unexpected subtypes. Without that, the faster precompiled path cannot be used.

Right now every writer in this part of the partial class emits its int32 field headers with ProtoBuf.WireType.Varint. This covers relationType, s2c_code, free_wishes, ext, playerId, type, remainTime and rid. protobuf-net's WireType enum spells that member Variant, so none of these calls compile. The logic around them looks right. Some fields are always written, such as relationType, s2c_code, playerId and the ReliveRequest type. Others are skipped when zero, such as free_wishes, ext, remainTime and rid. Strings are skipped when null or empty, and each message ends with AppendExtensionData. A wrong runtime type falls through to ThrowUnexpectedSubtype. The only defect is the enum name.

I could work around it with a numeric cast to WireType or a local alias. But both hide what the header means, and the comments already explain it in varint terms, for example the header byte (1 << 3) | 0 = 8. Naming the real member, WireType.Variant, keeps the code readable and emits the same wire type 0. So the bytes match what the runtime model produces. I will change every occurrence in the file, and I should search the other partial files for the same spelling too.

The second problem is where the class lives. The tests should refer to the model as ProtobufSerializer.ProtobufSerializer, so the class needs to sit in a namespace of that name. The class is split across several partial files. If I wrap only some of them, the compiler sees two unrelated classes. The private Read and Write helpers in one half would then be invisible to the other. So every partial declaration gets the same namespace wrapper. That includes the new file holding WritePrizeList, WriteRelation, WriteRelationOP and their readers, and the file with ReadReChargeInfo. The rest of the partials still need a look.

Giving the namespace and the class the same name is a little awkward, so I need to check name lookup inside the namespace. This file refers to ProtoBuf.ProtoWriter, ProtoBuf.Meta.TypeModel and pomelo.area types without a global:: prefix. Those should still resolve outward, because the namespace declares nothing called ProtoBuf or pomelo. The other files already use global::, which avoids the question there. Anything outside that used the bare ProtobufSerializer type name will probably need the qualified form or a using.

Behaviour to keep in mind: relationType and s2c_code are written even at 0, so a reader always sees field 1. free_wishes at 0 vanishes, and a reader cannot tell it from absent. A null relations list and an empty one both write nothing. Extension data captured on read must be replayed on write in order, so an unknown field survives a round trip.

A test should pin down five things. First, serialising a RelationListResponse and a RechargeOrderPush with this model gives exactly the bytes RuntimeTypeModel.Default gives, and decoding restores every field. Second, the input 0x08 0x05 0x48 0x4D decodes as a RelationListRequest with relationType 5 and re-encodes to the same four bytes, which shows the undeclared field 9 is kept. Third, decoding a push into an existing instance keeps the same list object and appends, giving two relations. Fourth, a response holding a subclass of Relation throws InvalidOperationException. Fifth, the test builds the model by its namespaced name, so it also proves the namespace change.